When the boss's teeth break, the code that spawns the left and right broken pieces converts each tooth's pixel position to tile coordinates by dividing by a hard-coded 64. The same magic number appears in other spawn code. The conversion should use the project's shared tile-size definition, so a change to tile dimensions can't leave these spawns misplaced.

In both places where broken teeth are turned into enemies, the code calls level.entityFactory.getAvailableEnemy with teeth[i].Position / 64f and the "180" type. It does this once for the left piece and once for the right, then assigns LeftBreakPath and RightBreakPath. The factory takes tile coordinates, so 64 is really the tile size written out by hand. A parallel spike-breaking spawn does the same conversion, and there X is divided by Global.TileWidth and Y by Global.TileHeight. I am replacing the literal with Global.TileWidth in all four calls, across the two branches.

Here Position is a Vector2 divided by a scalar, so one value applies to both axes. Using TileWidth for Y assumes square tiles. That holds while the tiles stay 64 by 64. If TileHeight ever differs, this call would need per-axis division, as in the spike code. The behavior should not change, as long as Global.TileWidth is a float or converts cleanly for Vector2 division; I will check its type. A quick check that the broken-tooth enemies still spawn at the tooth's tile and follow their break paths is enough.